When I open the Nouveau or Dessin windows and then validate a new image size, the app saves its settings. It also saves those windows' open flags and drawing state. On the next launch they are wrongly treated as already open. These flags should only live for the current session, while the width and height should still persist.

Today NouvelleImage, BoiteADessin, OutilsDessin and DessinerCpt are declared user-scoped in the settings class, like LargeurImage and HauteurImage. So any call to Save() writes their current values into the user configuration. That is probably the one triggered by buttonValTaille. A window that was open at save time then comes back marked open after a restart. These four values track session state, not preferences. I could reset them before every Save() or on startup, but that means each save site has to remember to do it. Marking them application-scoped fixes the problem where it starts: Save() never persists application-scoped values, and each launch falls back to the "False" or "0" defaults. I am assuming the code still assigns them at runtime. Whether the indexer accepts that for application-scoped settings needs checking. I will add a comment so nobody flips them back.

The Settings.settings designer source probably has to declare Scope="Application" too, or regeneration will undo this. The app.config sections also need a look. The test should open both menu items, validate the size and Reload(). It should then assert that the width and height (600 and 400) persist while NouvelleImage and BoiteADessin read false.